Several test classes built on PendantTest each carry their own private copy of the same RAPID helpers. These cover reading a value from T_ROB1/Module1, writing one as the robot program would, and building a SingleBindingSource on such data. ScreenTests even has a narrower WriteNum that only writes "reg1". BoundScreen exposes its own static Rapid factory. The copies are identical, so any fix has to be made in each one, and new tests are tempted to add yet another copy. I want one shared set of these helpers that every pendant test uses, with the duplicates gone.

Right now ScreenTests defines WriteNum(double), which opens reg1 in T_ROB1/Module1, fills it from the value formatted with the invariant culture, and writes it back. DataBindingTests has private Read and Write doing the same open-fill-assign dance by name and literal. Another test class has its own private Write. A fourth has private Read, Write and Rapid. BoundScreen has an internal static Rapid that the binding tests reach through BoundScreen.Rapid. Every one of these is the same few lines, except that WriteNum hard-codes reg1 where the others take the name. The duplication exists because PendantTest never offered them.

Every affected class already derives from PendantTest, so that is where the helpers belong. I'll make Read, Write and Rapid protected static there and add the RapidDomain, DataBinding and ScreenMaker Forms usings they need. Then I delete the private copies and BoundScreen's factory. DataBindingTests calls Rapid("…") directly. I could keep WriteNum as a typed convenience in ScreenTests. But its only caller pattern is reg1 with a small integer, so Write("reg1", "7") says exactly the same thing. It also removes the double-to-string formatting step, which was the only place culture mattered. Passing the literal string avoids any locale question entirely.

Since the helpers become protected and inherited, I need to check that no test class still declares a member of the same name that would hide them with a warning. I also need to find anything else calling BoundScreen.Rapid. The behaviour of each test should not change: same controller, task, module and variable, same FillFromString round trip. So the existing assertions stay as they are. That includes the screen log order, the active-versus-inactive button text, and disposal after CloseToMainScreen. If they pass unchanged, the refactor is faithful.